When an offline DataObjectSession is disposed, record-type data objects on the device model keep the session's master observer as a listening subscriber. This leaks observers and probably keeps dead sessions reachable from the device model. Closing a session should leave each record's subscriber count as it was before the session opened.

In the teardown path, the code unfreezes the session and then walks _master2SessionMap. It removes _masterObserver from each master unless masterd.IsRecord is true. The comment there says records are skipped because their flags are unused. As I read it, ConnectDataObjects adds the observer to every master, records included, so skipping records on teardown leaves them with a stale subscriber. Teardown has to undo exactly what setup did. So I'll remove the observer from every master without checking the type, and note where it was added. The other choice would be to stop subscribing records in ConnectDataObjects. That would change what records get notified about while a session is live, and I'd rather not touch that here. The session-side loop over _session2MasterMap is a separate question and probably deserves a look too.

For the test I'll add a small container, RecordDevice, with a RecordTests.PairRecord field. I'll initialise one copy as the device and one as the session, and read device.Pair.NumberOfListeningSubscribers before opening. Then I open the session, dispose it, and assert the count is back to that value. Comparing against the starting count keeps the test independent of any subscribers the framework attaches itself.